The title's fading trail and logo colours depend on which `Color` constructor the compiler picks from a mix of plain integer channels and a byte-cast alpha. Other work around this screen changes how the game builds and runs. This colour code should compile to one clear constructor on every target, so the trail and logo keep their white tint and fade exactly as they do today.

Both draws here build their tint as `new Color(255, 255, 255, (byte)maniaData[i].alpha)`: three int literals and a byte-cast alpha. Where the only four-argument constructor takes bytes, the constant literals convert implicitly. A target that also has an int or float overload could pick a different constructor, or the call could be ambiguous. That is probably where things are heading, since other code is dropping `Thread.Abort` and moving an out-of-range clear colour to float arguments. I will cast every channel to byte so the call always binds to the byte constructor, the one it uses today. A float or `Color.White`-based form would also work, but the byte form keeps the alpha semantics unchanged and matches the same fix in the no-save warning, the title prompt and the credits.

Nothing else in these draws changes. The `(byte)` cast on alpha still wraps any value above 255, and the logo still takes its origin from the trail texture's size. The other byte-cast draw sites shown already have the same treatment. A test should check that the trail at index 1 onward and the logo at index 0 are drawn with RGB 255 and alpha equal to the truncated `maniaData` alpha.